The Banking module's transaction queue has no dedicated workbench yet. Users should be able to open the Banking section and get a queue they can browse by account or saved view, filter (for example to unreconciled rows), page through, and select rows in a detail pane. The pane should follow navigation, search and paging without opening the generic reference modal. A locally "Unmatched" row must not count as reconciled.

The shell view model is already split into partial classes, and a BankingWorkspaceViewModel exists that builds navigator items and queue filters from the section rows. I need to hang it off MainWindowViewModel so the view can bind to it. I create it lazily in a BankingWorkspace property and subscribe once to the shell's PropertyChanged. When CurrentSection, CurrentWorkItemPage, SearchText or SelectedReferenceDetailRow changes, I call NotifyWorkbenchChanged so the workspace re-derives its rows. The subscription sits inside the null check, so there is only ever one handler. IsBankingWorkbenchVisible is true only when the section's ModuleName is "Banking" and its harness is WorkQueueList. SelectOperationalQueueRowInline sets SelectedReferenceDetailRow instead of opening the modal.

I also move the balance sum into a shared BankingBalanceDisplay helper, so the all-accounts total and the account totals are computed the same way. Separately, IsBankingReconciledRow does substring tests, and "Unmatched" contains "Matched". That pulls unmatched rows out of the Unreconciled filter, so I exclude it. A headless test on the demo company with its rows duplicated should pin down several things. The rows are paged 14 to a page. Picking an account resets to page 1 and shows only that account. The Unreconciled count agrees with its filter button. Selecting a row reaches SelectedWorkItemRow and fills the detail title and amount.